After Browse, if the user clicks Monitor Read or unticks the Broadcast box, Break Upload on this device page can go for the single-device bootloader, which Browse probably never created. Break should always stop the broadcast upload that Browse prepared, whatever the flag says at that moment.

Right now btnBreakUpload_Click reads device.bBroadCastEnabled to decide whether to call device.Bootloader.BreakUpload() or device.BootloaderBroadcast.BreakUpload(). Afterwards it clears the flag, but only if device.Bootloader is not null. On the sibling pages, Browse creates only the broadcast bootloader, and that is probably true here as well. Monitor Read and the Broadcast checkbox can both set the flag to false after Browse. Break then takes the single-device branch, where Bootloader is likely null. I could add a null check, or change Browse to create both objects. The simpler fix matches Upload and the other pages: Break sets the flag back to true before it chooses.

With that, the single-device branch can't be reached from this handler. I'm leaving it in place to stay consistent with the other pages. The conditional clear afterwards stays as it is, and the comment needs rewording to match. A test should Browse, then turn broadcast off through Monitor Read or the checkbox, then click Break. It should confirm that the broadcast BreakUpload runs and that nothing touches a missing Bootloader.